The search engine code (part 027) needs to ask for a document's or a folder element's content, but DocumentSearchAction and FolderSearchAction have no member for that. Its callers cannot compile until both enums can express "get content" next to the existing actions.

Both enums in workplace.searchenginemodule each offer three implicit members. DocumentSearchAction has GetDocuments, GetDocumentPosition and GetDocumentCount, so their values run 0 to 2. FolderSearchAction has GetElements, GetElementPosition and GetElementCount, with the same values. The callers in the search engine part also reference GetDocumentContent and GetElementContent, and these don't exist. I'll append one member to each enum and give it the explicit value 3. Appending keeps the existing values where they are, in case anything persists or passes them numerically. Writing the 3 out makes it clear that the number is our own choice and not something implied by order. I'll add a short comment saying so, in the same style as the other enums I'm extending for part 027.

Nothing else in this file depends on the change. Whatever code actually handles these actions probably still needs a look, so that it deals with the new value and does not fall through a switch or default. A test should check that GetDocumentContent and GetElementContent both equal 3, and that the earlier members keep the values 0 through 2.